The machine-binding service still builds its error messages from old message types: FParameterIsNull, FMachineNotExist, FMachineBindOtherClient, FMachineIsDisabled and NotFound. The shared message catalogue has moved to a new set of entries, so these calls probably no longer match it. The service needs to report errors with the current catalogue. Missing parameters should give the standard "required" message. An unknown machine, a disabled machine, and a machine whose type does not match should each give one message pointing the user to machine registration. This keeps what clients see consistent with the rest of the product.

The binding check first validates `machineID` and `clientUniqueID`, returning a false `BooleanResult` built with `FParameterIsNull` and the parameter name. It then looks the machine up by id. Three cases fail with messages that carry `machineID`: the machine is missing, the machine is enabled but its `MachineType` differs (both `FMachineNotExist`), and the machine is disabled (`FMachineIsDisabled`). When the stored `ClientUniqueID` belongs to another client, it throws `MessageException` with `FMachineBindOtherClient`. The lookup by client id throws `FParameterIsNull` for an empty id and `NotFound` when no enabled machine of that type exists. All of these names belong to the old message set, and the other facades are moving off them at the same time, so this file has to follow.

I map each case to the current catalogue. Empty parameters use `Required`, still with the parameter name as the argument. The missing, type-mismatched and disabled cases all become `MachineRegister`, and I drop the `machineID` argument. I could look for a separate "disabled" or "not found" entry to keep three distinct texts. The intent here, though, is that the client gets one actionable prompt to register the machine, and that entry probably takes no placeholder. The other-client case becomes `MachineClientRepeat`, and I keep `machineID` for it. The empty-result lookup becomes `DataNotFound` with an empty argument, as before.

A few edge cases follow from this. I need to check that the `MachineClientRepeat` text actually has a placeholder for the machine id, and that `Required` has one for the parameter name; otherwise the formatted output will be off. The thrown type stays `MessageException`, so the caller that the comment says must catch it keeps working. Only the message type inside it changes. The control flow is otherwise untouched: the `Disabled == false` branch, the IP address handling and the final `BooleanResult.Value(true)` stay as they are. The sibling facades are being moved to names such as `Common_Param_Empty_Msg` and `F_IsRequired` for similar "empty parameter" cases. Whether those should match `Required` still needs a look, but that is outside this file.

Tests should cover each branch. Blank `machineID` and blank `clientUniqueID` should each return false with the `Required` message. An unknown id, a type mismatch and a disabled machine should each return false with the `MachineRegister` message. A different bound client should throw `MessageException` carrying `MachineClientRepeat`. The client lookup should throw `Required` for a blank id and `DataNotFound` when no enabled match exists.